The legacy lesson tests mostly go around the UI. They send step message ids straight to the character. They add a clip event when a clip lacks one. They overwrite the info panel's texts through reflection. So they would still pass if a button were unwired, a clip event missing or a panel text absent. I want every lesson test to act as a learner does, through panel buttons, sliders and drags, and then check what the learner sees. I also want coverage for the lock, the tank's pack and assemble flow, and the planet tags.

Today most steps in these tests are message ids sent by hand. The element test sends 6014 for the feature step. ShenZhouLaunches sends 6014 and listens for 3003. MilemeterEnablesOperate sends VinciConst.MsgCode.ClickOperate and waits for 3019. AnimEventReceiverSends adds an event at 0.5 seconds whenever the clip lacks the method under test. InfoPanelWrapsPastLastStep writes two strings into LegacyTagInfoPanel's m_DetailsTxtArr by reflection. Each of these proves the character reacts to a message. None proves that a button sends that message, that a clip carries the event, or that a panel holds real texts.

I want the tests to start at the panel. For that I need small helpers. Press clicks a named button on a named panel and lets two frames pass. Panel returns a panel's GameObject for activeSelf checks. Drag imitates a finger: it puts Input.mousePosition on the screen point of the matching child under the model's "replace", begins the drag on the part's item under the assemble panel's DragItem, lets a few frames pass, ends it, then lets the result settle. This only works if the rig builds the pieces the scenes really have. That means main panels with OperateBtn, PackBtn, FeatureBtn and NextBtn, the pack and assemble panels, the tag panel, the real step counts of each info panel, and the mid-clip events that no lesson adds itself. LegacyMainPanel needs ClickOperate, ClickPack and ClickFeature. The flight lessons need a main panel whose next button answers 3003. I still need to check that each scene's rig entry lists the children the tests look up.

With that in place, the checks move from messages to what the learner sees. For Shenzhou, the next button is hidden right after the feature press. It appears once the craft reaches its launch pose. Pressing it hides it again and lights fire1. For the milemeter, the operate panel opens with ClickRBtn not interactable, and it becomes interactable after the gun slides in. The panzer slider test first opens the operate panel through OperateBtn and also checks that DetailsTxt says "slowly".

For the anim-event receivers, I now assert that the clip already carries the event instead of adding it. The "!" expectations need care. A message that never arrives proves nothing if the event never fired at all. So I put a small component beside the receiver on the model. Unity sends a clip event to every script on the object, so this component can record ShowTagOne, ShowTagTwo and ShowTagThree. When any expectation is negative, I assert that the method was heard. Then a missing message really means the gate was closed.

There are three new flows. In the lock test, PackBtn opens the assemble panel. One pin dragged must not start "unlocking" or show the achievement panel, and the second pin must start both. In the panzer pack test, "pack" plays under PackPanel, the pack panel's NextBtn leads to AssemblePanel with PackPanel closed, and dragging part0 reaches the achievement panel. In the tag test, after StruBtn and the open clip, only tag 0 is active among the LegacyTagItem children, and SwitchRBtn leaves only tag 1.

The wrap test moves to Neptune, which has three texts. The first press must change DetailsTxt. Three presses must send 6012 with 1, 2 and 0, bring back the first text, and leave SwitchLBtn not interactable. That pins the wrap to real content, not to injected strings. I also update the header and the per-test comments so they describe driving through panels.